The shop tests have drifted. Several are standalone checks of inventory and currency internals. One resets the Inventory singleton by reaching into a private static field, which breaks as soon as that field is renamed. Meanwhile, the test for buying the FNE arrow only checks that the sprites and quiver swap. It never checks that an arrow fired afterwards really is the FNE arrow.

I want the shop tests trimmed to behaviour a player can see. The FNE purchase test should prove that the next shot in a round behaves like the bought arrow.

Today the FNE arrow purchase test stops after three checks. The "Arrow" sprite is named "fne_arrow1", "FNE_Quiver" is active and "Quiver" is not. That only proves the cosmetic swap. Nothing checks that the gameplay arrow changes, which is the part a buyer actually pays for. Two other tests in the class work on internals directly instead. One calls VirtualCurrencyManager.Spend with an out parameter for coins needed. The other, for inventory consume and clear, resets Inventory by setting its private "instance" field through reflection. That reflection call is the only reason the file needs System.Reflection.

For the FNE test, I'll extend the existing flow rather than add a new test. It already ends in a state where the purchase is applied. I'll let the round settle for 1.2 seconds, matching the delay the round tests use before the first touch. Then I'll drag from (760, 200) to (960, 100), the same gesture the round tests use, and run 30 frames. After that I'll find "arrow1(Clone)" and read its ArrowScript. I'll assert arrowVelocity is 75 to two decimal places and that its fne_arrow child is active. Asserting on a real fired arrow ties the purchase to gameplay, not to a flag in Inventory.

I'll drop the Spend test. Coin deduction and the not-enough-coins path are probably already exercised through the shop's purchase flows: the neighbouring boat test ends with zero coins and no NotEnoughCoinsMenu. I'll also drop the inventory consume/clear test. Its empty-helmet and empty-grenade cases fit better where a player hits them. The HUD test will zero the helmets and tap the helmet button, and the round test will zero grenades and tap the grenade button. Both then check that the count reads "0". Losing the reflection reset removes a dependency on a private field name. The ClearInventory defaults check goes with it, so I still need to look at whether anything else covers that reset.

The wider cleanup touches sibling test files too. Esc moves into the GameTest base so the HUD back-key test can share it, and a few tests elsewhere fold into existing ones. For this file, the only other edit is deleting the now-unused System.Reflection import.

The new assertions depend on timing. If the 1.2 seconds isn't enough for the bow to be ready, no arrow spawns and Find returns null, so the failure shows up at once rather than hiding. The velocity check is pinned to two decimals so frame timing can't make it flaky. The fne_arrow check confirms the right visual variant is attached to the projectile the purchase is meant to change.